The type that carries a VAT general taxpayer's opening-period (期初) data is called ReturnBundle2, a name that says nothing about what it holds. Readers of the declaration code and its tests can't tell what it is. It should have a name describing the opening data it represents.

Today GetYbnsrQcData deserializes the service's ResultContent into ReturnBundle2. getDeclareSourceData parses it back into the same type before handing it to GetYbnsrDeclareData. GetInitData and the schedule builders (DeclareYbnsrFlzlbThree, Four, Five and DeclareYbnsrJmss) all take a ReturnBundle2 too. The name is opaque, so I'm renaming the class to YbnsrQcData, which matches the GetYbnsrQcData method and the mainQcData field it carries. I'm renaming rather than adding an alias or a wrapper, because a second name would leave the confusion in place.

Since it's a pure rename, the JsonProperty mappings on the class stay as they are, so deserialization shouldn't change. I have to update every signature, generic ToJsonString argument and comment that names the old type, including the tests. In the tests, the existing checks should still hold after the rename: found.Content parsed as the new type should give "12.50" for mainQcData.qmwjhxejlkhje, and GetInitData should accept the parsed opening data.